On battle grids that are not square, the enemy teleport ability checks the vertical limit of target cells against the grid's width. Depending on the grid's shape, it can index past the array or skip valid landing cells. It should respect each dimension's real size.

In EnemyTeleport, each neighbour offset around the target is kept only if the resulting x is below BattleManager.instance.cells.GetLength(0) and the resulting y is also below GetLength(0). Since the cells array is indexed [x, y], the y coordinate belongs to dimension 1. On a square grid this makes no difference. If the grid is wider than it is tall, a y past the last row passes the check, and the cells lookup throws. If it is taller than wide, real rows near the edge are never offered as teleport spots.

The fix is to compare y against GetLength(1) and leave the rest of the condition as it is. EnemySpawnTentacles has the same neighbour check with the same mistake, so I correct it there too. A test should use a non-square grid in both orientations and place the target next to the top edge. It should confirm that nothing throws and that every walkable in-bounds neighbour can be chosen.